The code reaches the loaded pack in several inconsistent ways, often by casting `Application.Current` to `App` inline. Some methods even mix two styles a few lines apart. I want every caller to reach the current pack one consistent, typed way, so the code is easier to read and to change.

In this file, the tab-loading method already reaches the pack through `App.CurrentCast.CurrentPack` for the `PackEntryPoint` hook. A few lines later it casts `(App)App.Current` again just to loop over `Settings.TabItems`. The method that builds the `ProcessStartInfo` also gets its `GardavoPack` through `((App)Application.Current).CurrentPack`. The same cast recurs in the controls that create pack user controls and load `Content/` resources. Inside `App`'s startup code, `CurrentPack` is assigned through a cast to itself.

I'll use `App.CurrentCast.CurrentPack` everywhere outside `App`, since that form already exists here. Inside the tab loop I'll use the local `app`, which that method probably already holds, rather than adding a third form. In `App` I'll assign `CurrentPack` directly. Behaviour should not change, provided `CurrentCast` returns the same running instance; I still need to check that. While in the zoom control, I'll use `_zoomCanvas` directly instead of casting `Content` back to `Canvas`. A check should confirm that tabs still load and that opening a document resolves against the same pack.